Watching a rewarded video on the main menu rebuilds the coin balance from the total score, so coins a player has already spent on guns come back after a video. Each finished video should add 500 coins to the current balance.

When an ad finishes, the handler in MainMenu1 adds 500 to videoCash and stores it in VCash. It then sets tcash to totalscore plus VCash. Because tcash is rebuilt from totalscore instead of grown from its own value, any spending, such as a BuyGun purchase, is wiped out by the next finished video. The old test hid this by setting only totalscore and never spending anything. I could try to carry spending through the formula, but that adds bookkeeping for no gain. The simpler fix is to read the current tcash and add 500 to it.

VCash stays per visit and is still overwritten, and I'm not changing that here. totalScore and par are probably left unused in this branch. The comment's example has to describe tcash instead of totalscore. The test should set a large tcash and totalscore, buy gun 0, and play two videos. It should then assert that VCash is 1000 and tcash is the balance after the purchase plus 1000, along with the panel checks.